The migration that adds the CANCEL_REASON_5, CANCEL_REASON_6 and CANCEL_REASON_7 columns to IND_TP_TRANSFER_ORDER does not declare whether they accept nulls. Existing transfer orders have no value for these reasons, so the columns must be nullable for the migration to apply cleanly to populated tables.

The Up method calls migrationBuilder.AddColumn<string> three times, once per cancel reason column on IND_TP_TRANSFER_ORDER, passing only name and table. With the nullable argument omitted, the column's nullability is left to AddColumn's default, which is not nullable. If so, adding a not-null column to a table that already holds rows fails, or forces a default value that existing orders never had. Extra cancel reasons are optional by nature, so null is the honest value for rows that lack them.

I set nullable: true on each call and add no defaultValue, because an empty string would blur "no reason given" with "blank reason". The entity and model snapshot probably already treat these properties as optional strings, but that still needs a look so the snapshot matches the migration. The Down method drops the columns and is probably unaffected. A test should apply the migration to a table that already has rows, then confirm the three columns exist, allow nulls, and hold null for those existing rows.